Payment bordereaux (FAC_BORDEREAU) can't be written to the database through the normal entity save, so creating one, changing it or attaching its payments doesn't work. Saving a new bordereau should insert it, get back the ID the database assigns, and carry that ID on the object, so the payments saved after it are stamped with the right bordereau. A bordereau that isn't tied to an ATM bordereau must store no ATM reference (NULL), not a zero. The accounting code sent should be the organisme's. The ATM bordereau, debt transfer and invoice entities need the same save behaviour.

The bordereau class already has a step that runs after the insert. It assumes IdBordereau exists, stamps each payment not marked for deletion with it, and stops at the first failure. What the class lacks is its own override of InternalSaveEntityToDatabase, the step that actually writes the header row. Without it, the base class probably does nothing useful for this entity. So no row is written, no key comes back, and the post-insert step has no ID to give the payments. I'm doing the same for BordereauAtm, the debt-transfer bordereau and Facture, so all of them follow one shape.

I'll call the stored procedure dbo.Action_FAC_BORDEREAU and pass @MODE straight through, so one method covers every mode. @IdBordereau is an InputOutput parameter. On insert it goes in as DBNull so the procedure assigns the key. In any other mode it carries the current IdBordereau. After the call I check the result with ProcessEntityWithUpdateResults. I then call SetObjectDatabasePrimaryKeyValue only when three things hold: the call succeeded, the mode is insert, and the output value is neither Nothing nor DBNull. A failed insert or a missing output therefore can't leave the object with a half-set key. An update or delete never rewrites it.

I'm using the output parameter rather than reading the key from a result set because that matches the sibling entities in this change, and ProcessEntityWithUpdateResults already consumes what ExecuteNonQuery returns. For @CdComptabilite I send the CodeComptabilite property. My understanding is that this is the organisme's accounting code, and I'll note that in the method's summary. It is not a separately stored field.

Most fields go through FillParameter: the dates, user names, @ModeTri, @NumRemise, counts, the @TitresCompletes bit and @MontantTotal. @MontantTotal is declared as a decimal with precision 10 and scale 2. @CdBordereauATM is the exception. When _CdBordereauATM is 0, I send DBNull explicitly. FillParameter would probably send the zero as is, and 0 means "no ATM bordereau", so it must land as NULL. Otherwise the row would point at an ATM bordereau that doesn't exist. Facture handles its optional linked codes the same way. The year goes out as a two-character string through Notation2Chiffres, matching @AnneeCompta's Char(2). The string parameters have fixed sizes: 50 for the user names and 10 for @NumRemise. Values longer than that are probably truncated by the client or rejected by the procedure, which I still need to check against the procedure's declaration.

I also need to confirm that the parameter names and types exactly match the procedure's signature. That includes whether @IdBordereau is really declared OUTPUT, and whether delete mode expects the same full parameter list. I should also check whether anything else already saves bordereaux by another path, and would now run twice.

A test should insert a bordereau and check three things: IdBordereau is set from the returned value, its non-deleted payments carry that ID, and an ATM code of 0 is stored as NULL while a non-zero code is stored as is. A second test should update an existing bordereau and check that its ID is unchanged. A third should make the insert fail and check that no key is assigned.